Holding "j" to close a chest for more than one frame wipes the chest: reopening it shows nothing, though the items were there. Loaded items also lose their remaining magazine count. Closing should keep chest contents intact, and loaded items should keep their ammo state.

Right now the "j" branch in the input handling finds botonesaccion_prefrab and calls DesUsar on its script_ObjetoUsable every frame the key is down. The first call closes the chest and empties the inventory's container arrays. A second frame with the key still held calls DesUsar again, probably copying those now-empty arrays back into the chest. I'll require script_Inventario.isContenedor as well, so "j" only acts while a chest is actually open. Adding a debounce flag like the pulsado used for the use action would also work, but checking the real open state ties the guard to the actual cause.

Separately, the loading loop sets preciocompra and precioventa on each scrObj but never restanteCargador. I'll assign it with the same int cast. The test should hold "j" for two frames, reopen the chest with Usar, and check that the bat is still in objsContenedorObj[0].